The logger's level names are mixed-case ("Info", "Warn", "Error"), and warnings use an abbreviation. We want them as full uppercase words: INFO, WARNING and ERROR. Every Info, Warn and Error call, with or without an exception or extra object, should use the new names, and so should the "Logging initiated" entry written when logging starts. This makes the level text match common logging conventions. Anyone reading the files, or any tool filtering them by level, then sees one predictable uppercase label per entry.

Each public entry point on Logger passes a LogLevel member to the private Log method. Info uses Info, Warn uses Warn and Error uses Error, and so do their overloads that take an object or an exception. The initialisation path also logs "Logging initiated" at Info, right after writing an empty line to _logWriter. Log most likely turns the level into text with the enum member's name, so the mixed-case, abbreviated names end up in the output. I still need to check Log to confirm that.

I plan to rename the enum members themselves to ERROR, INFO and WARNING and leave the level-to-text step alone. The other option is to keep the members and add a mapping in Log, such as a switch or a lookup. That adds a second place that has to stay in sync with the enum, and the member name and the printed label could drift apart. With the rename, the identifier and the label are the same thing. The cost is that the names no longer follow usual C# member casing. I accept that because the label is what matters here.

The LogLevel definition has to change along with this file. Any other code that refers to LogLevel.Info, LogLevel.Warn or LogLevel.Error will stop compiling, so I need to search the project, including tests. I should also check whether any code reads a level from a string with Enum.Parse or similar, for example a configuration value. Stored values like "Warn" would then fail to parse, unless the parse ignores case, and even then "Warn" no longer matches "WARNING". If the enum has explicit or relied-upon numeric values, I need to keep the member order and values the same so nothing that stores them as numbers shifts.

Tests should check that each public method writes its entry with the right label. Info must produce INFO, all three Warn overloads must produce WARNING, and all three Error overloads must produce ERROR. They should also check that the entry written when logging is initialised carries INFO. The exception overloads should still include the exception text and the message, separated as before.